When a planterable object switches growth stage, every child of its scene object gets its active state toggled, including effects or other objects attached to it after it is created. Those extras are wrongly hidden on each stage change. Only the prefab's own stage children should be affected.

The stage switch in PlanterableController walks every child of the root transform and activates only the one whose index equals stateIndex. That works while the root holds nothing but the prefab's stage objects. Once something else is parented under it later, such as an effect, that object sits at a higher index and gets deactivated on every stage switch. The cause is that the loop trusts the current childCount, which grows after load.

I'll record the child count right after the prefab is instantiated and parented in the load step, which is when only the stages exist. The loop will stop at that recorded count, and it will also stay below the current childCount in case children are destroyed. I prefer this to tagging or naming the stage objects, because it needs no prefab edits. It does assume that later additions are appended after the stages, which is Unity's default for new children. A test should instantiate a planterable, attach an extra child, switch stages, and check that the extra child stays active while exactly one stage is active.